The PfrSubDocType names follow no pattern. The RSV 2026 data subdocument is SubDoc_RsvData_2026 in one place, Rsv_2026_main in the exporter and pstRsv2026 in the importer. The options subdocument has three names in the same way. Other forms (SZV-M, EFS, SZV-STAZH) use names just as mixed. These values should follow one readable naming scheme, so that code written against one form reads the same as code for another. Mismatches between implementer, exporter and importer should be easy to spot.

Right now the RSV 2026 implementer returns SubDoc_RsvData_2026 for new persons and for person linking. It lists the same value as the main-volume subdoc. It adds SubDoc_Options_RSV_2026 under the "static" key. The exporter's constants use Rsv_2026_main and Rsv_2026_static, and the importer uses pstRsv2026 and pstRsv2026_Def. Whether these are separate enum members or just a confusing spread of names still needs checking in the enum itself. Either way, someone reading one file cannot tell which value pairs with which. I'm settling on one scheme: form name, then data kind, then year, e.g. RsvData2026 and RsvOptions2026. Form-specific defaults use a _Def suffix, as with EfTd2023_Def.

This is a pure rename at the use sites. It does not change which volume or "static" key is used. Every reference has to move together: the implementer, the subdoc implementation, the raw-export filter, the exporter constants and the importer. If I miss one, the build breaks, so the compiler catches it. The risk lies elsewhere, in any persisted form of these values. If subdoc types are stored by name rather than numeric value, saved documents could stop loading, so I need to check serialization. A test should open an existing saved RSV 2026 document and confirm it still loads with its options and data subdocs intact. It should also confirm that export still picks only RsvData2026 records in the main volume.